When a purchase bill is posted, some lines are for items that track neither batches nor expiry and have their lot barcode left blank. These lines get a barcode generated for them, and that barcode is still checked against barcodes already in use. If the check fails, the error tells the user to "leave it blank", which they already did. Only barcodes the user typed should be checked against existing ones.

Right now the posting loop in PurchasePostingService fills in a blank LotBarcode as the prefix plus a four-digit counter. For items with neither TrackBatches nor TrackExpiry it then runs two checks. The first rejects a barcode that appears more than once on this bill. The second rejects one that already exists in Batches, or on a PurchaseLine of a non-cancelled bill. Once a value has been filled in, the code no longer knows whether it came from the user or from the generator. So a generated barcode goes through the same lookup, and if it fails, the user gets advice that makes no sense for a line they left blank. Generation is meant to follow the day's highest, so the lookup on a generated value is probably redundant anyway, and it costs two queries per line.

I'll record whether the barcode was typed before it gets filled in, and apply only the database lookup when it was. I'll keep the in-bill duplicate check for every untracked line, since a typed barcode could match a generated one on the same bill. The typed flag has to wrap both parts of the existing OR together, not just the first. Tests should cover four cases. A typed barcode already used on a live bill or batch is still rejected. A typed barcode that repeats on the bill is rejected. Blank lines for untracked items post cleanly. Batch-tracked lines are untouched by this.